When favorites are saved, the code that turns an arbitrary IFavoriteSettings into a storable FavoriteSettings copies version, favorites and folders by hand. It repeats the copy logic that FavoriteSettings.Clone already has. Both should share one copy routine so they cannot drift apart.

Save in this class checks whether the incoming IFavoriteSettings is already a FavoriteSettings. If it is not, it builds one with the same Version and Favorites and adds each folder entry to the new Folders dictionary. FavoriteSettings.Clone does the same thing for itself. Its doc comment says the favourite maps are immutable and shared and only the folder dictionary is copied. Two copies of that rule mean a new property would have to be remembered in both places. The shape of the code suggests keeping the pattern match and calling Clone. That fails when the input is not a FavoriteSettings, and that is exactly the case that needs the copy.

So I am adding a static FavoriteSettings.CopyOf(IFavoriteSettings) that holds the copy logic. Clone becomes a call to CopyOf(this), and Save uses `settings as FavoriteSettings ?? FavoriteSettings.CopyOf(settings)`. A stored instance is still written as is, without a copy, just as before. A test should check that CopyOf keeps Version, keeps the same Favorites reference, and gives a separate Folders dictionary with the same entries.